Locally edited minute subsections are not kept across app restarts or reloads from the local database. The edited subsections, edited structure, and the lists of locally edited, added and removed subsection identifiers all come back empty, so offline work on a compte rendu is lost or never synchronized. These changes must be saved and restored reliably so that pending offline edits survive and sync correctly.

The synchronization entity keeps several rich collections, EditedSubSections, EditedStructure, LocalEditedSubSections, LocalAddedSubSections and LocalRemovedSubSections. They are marked JsonIgnore and Ignore, so the ORM never stores them directly. Each is paired with a string blob property mapped through a Column attribute, such as EditedSubSectionsBlob and EditedStructureBlob, which is meant to hold the serialized form. All of those blob properties are private. The SQLite-style mapper probably only discovers public properties, so the columns are probably never created or filled, and the collections are empty after a reload.

The simplest fix is to make the blob properties public so the mapper sees them as columns. They keep JsonIgnore, so the JSON payload sent to the server does not change. Another option is a custom mapping or reflection over non-public members, but that depends on how the ORM behaves and adds more machinery for no gain. Exposing the blobs does widen the class surface, which is a cost I accept here.

Because the blobs can now be read and set from outside, something has to fill them from the lists before saving and rebuild the lists after loading. That code probably lives in the repository or sync service, and I still need to check where. Existing databases may also need the new columns added. A test should save an entity with items in every collection, reload it, and check that each list matches, including empty and null blobs.